The block that accumulates the exercise reference as a quadratic mean repeats the same `inputRingBuffer.Slice(0, basisVector.Length)` expression three times. This is noisy and easy to get wrong if one copy is edited. It should be written so that one named range is squared and added, with no change in behaviour.

When `success` is true, this code squares `basisVector` in place. It then squares the leading `basisVector.Length` elements of `inputRingBuffer` in place, adds that range into `basisVector`, and takes the element-wise square root. The ring-buffer range is built by calling `Slice(0, basisVector.Length)` at three separate places. That hides the fact that it is one playback spectrum, and it lets the three copies drift apart if someone edits one and not the others.

I want to bind the slice once to a local such as `playbackSpectrum` and use it for both the square and the add. This is purely a readability cleanup. The operations, their order and their in-place semantics stay identical. A slice is presumably a view onto the same memory, so squaring through the local still mutates the ring buffer as before. If `Slice` copies instead, the result would change, and I still need to check that.

The same tidying spirit applies to the voice-range checks elsewhere, which are handled separately. A test should confirm that, for known buffers, `basisVector` ends up holding the element-wise sqrt(a² + b²).